Calling CloseAllWindow in the same frame that a window is first opened behaves differently from Unity. In Unity the first load of a window only finishes on a later frame, so closing all windows in that frame skips it and it still appears once loaded. Our WindowManager hides it at once. CloseAllWindow should leave a window that is still on its first load, so behaviour matches Unity and the tests reflect what players see.

OpenWindow currently calls UIManager.OpenView and immediately reads viewDic[key]. That means the window is cached and visible right away, even on its first load. CloseAllWindow walks the keys of viewDic and closes everything except the named key and WindowKey.UIRoot. A window opened for the first time in the current frame therefore gets closed too. In Unity it would still be loading and would show up afterwards. I want to emulate that without making the load itself asynchronous, because that would ripple through every caller that reads viewDic straight after opening.

My plan is to note, in OpenWindow, the frame in which a key's first load starts. I can tell it is a first load when UIManager.HasView(key) is false before OpenView. I store Time.frameCount in a dictionary keyed by window name. CloseAllWindow then skips any key whose recorded frame equals the current Time.frameCount. Later openings of an already cached view leave the stored frame alone, so only the true first-load frame counts. The UI test should pin this down: MakeSureView survives CloseAllWindow in its load frame, and after Host.Step the same call removes it.